In team arena battles every robot ends up fighting with its model's shared default gun instead of the gun built for it. All robots therefore deal the same damage, whatever their match data says. Each robot, newly spawned or reborn, should hold and fire its own gun at its own damage, and the model's shared gun should stay untouched.

When an agent with no weapons is activated, Activate walks RoleAttr.defaultWeapons from first to last and calls AddWeapon on each one, so the first entry ends up in hand. For an arena robot, its own gun is appended after the gun its model shares with others, such as the riflemen's gun. That shared gun comes first, so the robot fires it. AddWeapon probably also keeps only one gun per id, so the robot's own gun, which likely has the same id, never counts. I still need to check AddWeapon to confirm this.

Reordering the model's list would affect everyone who reads defaultWeapons. Instead I walk the list from last to first. The later gun then goes in first and wins over an earlier gun of the same id, and the last entry ends up in hand. For models that have one default weapon, nothing changes. The doc comment needs updating to match. The arena test should check three things: each robot's current weapon firePower equals its matchData.Damage, the robots don't all share one damage value, and the riflemen gun's firePower is unchanged. Arena sides also rely on Team-based IsFriend in AgentHuman, so that has to be in place for the kill checks.